When I pick an order for a list (for example Title) and then press Play all, or choose Play from the list's menu, the tracks don't play in the order the list shows them. This includes the folder menu's "with subfolders" and "this folder only" choices. Playback should follow the list's chosen order, so what plays matches what I see and arranged.

Right now the play-all path for a non-folder list calls PlayTracks(Tracksof(p), ...). For folders it builds two FolderPlaylist rules, with and without subfolders, and plays their raw Tracks(_store) results. OrderedTracks(p) already knows how to sort a list by the order saved under ListKey(p) in _settings.ListOrders, including the Mine arrangement. But it always fetches its own tracks through Tracksof, so the folder variants can't use it. That is the cause: ordering exists, but playback bypasses it. Rather than duplicating the sorting for folders, I'll give OrderedTracks an optional tracks argument. It defaults to Tracksof(p) when null and otherwise sorts the given set under the folder's key. That way the folder's saved order applies whether or not subfolders are included.

Comparing onlyHere.Count with everything.Count still works after ordering, because sorting doesn't change counts. The context menu needs the same treatment. Its "Play everything", "Play this folder only" and plain Play entries should go through OrderedTracks. Play next and Add to queue still pass Tracksof(p); that is probably worth a later look. A window test should add a third track whose title sorts first ("Angel Eyes"), choose Title order, press Play all, and check that the window title shows that track.